The test for taking a sold pair of jeans in for repair finds the saved support order in 售后单查询 and opens it, but never checks what that query row shows. A wrong or missing quantity on the row (数量) would go unnoticed. The test should also confirm that the order's row counts the one pair taken in.

Right now SupportOrderOfASoldProductIsSavedWithOneOfItsProblems hands a fresh SupportOrderQueryPage straight to FindAndOpen<SupportPage>. After that it only asserts on the opened page: the single SupportOrderListInfo line with its product code, problem id and problem text, and the action department. The query page is thrown away, so nothing tests the figures the list itself shows. The order has one line for one pair of jeans, so its row should show a quantity of 1.

I'll keep the query page in a local and pass it to FindAndOpen. That is the same page the search ran on, so its grid still holds the results. I'll cast GridRows(query) to SupportOrderQueryInfo and pick the row whose Id matches the saved order's Id, instead of taking the first row, because earlier orders may be listed too. Single on that match also checks that the order appears exactly once. Then I'll assert that its Qty is 1. The summary comment should say the order is found with 数量 1.